Several environment-bound classes, CAddition among them, each repeat the same constructor logic: attach the new instance to the environment under its key unless the environment is null or already holds an object there. This shared rule should live in one place so the copies cannot drift apart.

Today the CAddition constructor stores the environment and then checks that m_oEnv is not null and that GetObject(CEnvironmentClassKeys.AdditionObject) returns null before calling AttachObject with itself. CDeletion, CXMLReadWrite and the dependency manager do the same with their own keys. I want one extension method on IEnvironment in the Common.Extension namespace that does the check and the attach. An extension method still works when the receiver is null, so the null guard can move inside it. That keeps every call site to a single line, and I don't need a base class, which these unrelated types probably couldn't share anyway.

Behaviour has to stay the same. A null environment attaches nothing. The first instance for an environment wins, and later ones leave the existing object in place. Each file needs the extension using directive. A test should check three things: a null environment does not throw, the first constructed CAddition is attached, and a second one does not replace it.